Sales order link rows carry their base quantities (FBaseUnitQty, FStockBaseQty and FPurBaseQty) as whole numbers. Real quantities can be fractional, so a linked sales order saved through this model cannot express or keep a quantity such as 2.5. The wanted outcome is that these three current base-quantity members hold fractional values, while their string "Old" counterparts stay as they are. The documentation on the link class should describe the new type.

In SAL_SaleOrder_Save_FSaleOrderEntry_Link, each base quantity comes as a pair. The Old member is a string and the current member is an int. An int cannot carry the fractional quantities the ERP uses, so any decimal part is lost or cannot be expressed when the link is built. I'm changing FSaleOrderEntry_Link_FBaseUnitQty, FSaleOrderEntry_Link_FStockBaseQty and FSaleOrderEntry_Link_FPurBaseQty to double. I'm using double rather than decimal or string. A string would lose the typed numeric value in the JSON, and double probably matches how the other BO quantity fields are typed, though that still needs a check. The Old members stay strings.

Clone uses MemberwiseClone, and its comment rests on every link column being a value type or an immutable string. That is still true with double, so only the wording changes from "int" to "double". The same goes for the summary on the quantity pairs. Callers that assign these properties from int still compile through implicit widening. Code that reads them into an int now breaks at compile time and needs a cast or a type change, so I'll search the project for uses. A test should set a fractional value such as 1.5, serialize the link, and check that 1.5 comes out. It should also check that a clone keeps the value independently of the source.